During online play, many server game actions are not handled by the game-play action loop. These include building and card-building choices, card reveals, land take-overs, forced sales, bankruptcy, cash updates, prison exit, travel, start-tile and Olympic selection, and the golden-key move and free-pass choices. When one of them arrives, the match can stall, or other players' moves never show on the board. Each of these actions should show its popup, board state and money to the right player and then let the game move on. Two smaller fixes are also wanted: the turn gauge should stop once the dice are rolled, and players should get a remaining-turns warning at 10 and 5 turns left.

The action switch in MBGamePlayManager handles the dice roll, GOLDKEY_START and TURN_FINISHED, along with a few cases nearby. For the dice, it reads both values from byte_Data, sets m_nMoveCount and shows the 3D dice, but it never tells the roller's user panel that its turn timer should stop. TURN_FINISHED updates the remaining-turn counter, changes to TURN_OVER and finishes the action, but shows no warning. Most of the selecting and select actions the server sends have no case at all. So, probably, nothing shows the popup or changes state, and nothing calls ActionFinished, which is what lets the queue go on to the next action.

I'll add one case for each missing action type. Cases with multi-byte fields read their payload with MBUtil.GetInt64, GetInt32 and GetUInt8 and a running offset. Most take the land id from byte_Data[1] and start at offset 2. OPEN_CARD_INFO reads the land id itself from offset 1. Its grade byte is one-based, so I subtract 1 before casting to MB_CARD_GRADE. Popups and local state changes happen only when e_UserType is LOCAL, except in travel selection. Shared board effects such as sell prices, ownership, destroyed buildings, tolls and FMMoneyFlow totals apply for every player, so remote moves stay in sync. I'll build on the existing helpers rather than add a new state machine. That means MBPopupManager's AddPopup_* methods, the MBLandManager colour helpers, and ChangeGameState with the action type, which is how the current cases already work.

The hard part is who calls ActionFinished. Most cases call it at once. Some must not, because a later process finishes the action. A take-over (byte_Data[1] == 1) goes through chessMan.TransferLand, and the money transfer finishes it. A prison exit with the key (choice 2) and a used free pass run ActiveGoldKeyUse, and the card display finishes them. TRAVEL_SELECT_RESULT hands off to FlyStart. GOLDKEY_MOVE_SELECT_RESULT works out the distance as (target − current + land count) mod land count and switches to MOVING. If any of these also called ActionFinished, the next action would start while the animation was still playing.

There are edge cases. For prison, a dice value of 0 maps to -1, so "no dice" stays distinct. Sell-select reads its count from byte_Data[2] and the land ids from index 3 on. Sell-selecting indexes m_listPossibleIdx[0], so it assumes the player owns at least one land. That is probably true when the server asks for a sale, but it is worth a check. Bankruptcy clears every owned land before calling Bankrupt and zeroes the money display. On the dice roll I'll call obj_UserInfo.SetTurnGaugeStart(false). The remaining-turn popup fires only when the value is exactly 5 or exactly 10.

Several of these states highlight and unhighlight tiles. In MBLand.ChangeHighlight, the unfocus branch currently moves the tile's own parent back to m_objBoard4. It passes m_objTurnCnt only as a bool, so the turn counter is never restored. The comment says the tile and its parent, which describes the bug. I'll change that branch so it moves m_objTurnCnt back, and fix the comment to match. Other files probably need the new action enum values and any helpers I call, such as SetLandTransferPrice, so I still have to confirm those exist.

Tests should feed each action to both a local and a remote chessman. Popups and state changes should appear only for the local one, and board and money effects should appear for both. The tests should check that ActionFinished is called exactly once. For the take-over, key-use, free-pass, travel and move paths it must come from the follow-up step, not from the case itself. They should also pin down payload parsing, the one-based grade, the move-distance wraparound, and the remaining-turn popup firing only at 5 and 10.